The method lookups in the HeatGunShaderEffect static initialiser call `IL2CPP.RenderTypeName<T>` with an explicit named by-reference flag set to false. Other generated classes spell that same flag differently: some use `byRef:`, others `isout:`. So these call sites only build while the helper's parameter keeps the name each file happens to use, and the helper cannot take one consistent signature. I want every plain (non-reference) type lookup to build no matter what that parameter is called. The native methods they resolve must stay exactly the same, so property access, `Definition` and `DoAction` keep working.

Today the static constructor of HeatGunShaderEffect resolves its native field and methods by name plus rendered type names. For `get_summary`, `set_summary`, the `vimaxShootCnt` and `vimaxIntensity` accessors, and `DoAction`, it builds the return or parameter type string with `IL2CPP.RenderTypeName<string>`, `<ValueInput>` or `<Flow>` and passes `byRef: false` by name. `Definition` and `.ctor` only pass the literal "System.Void", so they never touch the helper. The comment above these lookups says the strings must match the native signature exactly.

The trouble is the named argument. Across the generated classes the same flag appears as `byRef:` in HideBossShield and here, and as `isout:` in TriggerEleAbnormal and TriggerSceneSummonRotate. A named argument ties a call site to the parameter's current name. The helper can only have one name, so whichever files use the other spelling fail to compile, and any rename breaks this file again. Every one of these calls passes false, which is the plain, non-reference case. Nothing here needs to say anything about by-reference rendering at all.

So I will drop the argument entirely and call `RenderTypeName<T>()` with no arguments. That depends on the helper's flag being optional with a default of false, which it probably is or is being made to be. I still need to check that before relying on it. I could instead normalise every file to a single name such as `byRef:`, but that keeps every generated call site coupled to the parameter name and just moves the problem. Omitting the argument works with any name and reads as the common case. Any lookup for a genuine ref or out parameter is different: there the explicit true is doing real work and has to stay, so I will only touch calls that pass false.

The edge case that matters is the default value. If the default were true, or if the rendered string changed at all (for example by picking up a reference marker), `GetIl2CppMethod` would stop matching. It would not fail at compile time; the `NativeMethodInfoPtr_*` fields would come back unresolved and break at runtime when the properties or `DoAction` are used. So the no-argument form must give exactly the same text as the old explicit false. The other arguments stay as they are: the class pointer, `isGeneric: false`, the method names, and the "System.Void" literals.

The same edit has to go everywhere the explicit false flag appears, under either spelling. That includes HideBossShield and the Bolt classes; the Bolt classes use the overload taking a `new string[]` parameter array. In those classes only the flag inside `RenderTypeName` goes away; the array form stays. Further generated classes almost certainly follow the same pattern and need the same sweep. Afterwards I will search for any remaining `byRef: false` or `isout: false` call sites.

A test should pin down that `RenderTypeName<T>()` returns the same string the old false call produced, for a reference type like string and for the game types `ValueInput` and `Flow`. It should also check that, after HeatGunShaderEffect's class init runs, each of its method info pointers resolves to a non-zero value. That catches a mismatched signature string right away, not on the first property access in game.